The NFe form crashes instead of reporting a problem in two situations. If signing the invoice fails, for example because the certificate cannot be used, the form still tries to read a signature that was never produced and throws a null reference error. The user never sees the signing error message. And when the SEFAZ event response comes back with no individual event results, displaying it throws an index error before the status and motive are shown. Both cases should show the available messages in the list box and stop cleanly. They should not crash.

In the emission flow, `CertificadoDigital.Assinar` signs `infNFe` and returns the signed `XmlDocument`. It also hands back the signature through `out _assinaturaDig` and an error text through `out msgErroAssinatura`. The code then goes straight to `FuncoesNFe.DeserializarNFe<Signature>(_assinaturaDig.OuterXml)` and later validates `xmlAssinado` against the schema. The error text is never looked at. When signing fails, `Assinar` probably returns null and leaves `_assinaturaDig` null, so touching `OuterXml` throws. The real reason, which sits in `msgErroAssinatura`, is lost behind a generic exception.

My fix is to check right after the call whether either `xmlAssinado` or `_assinaturaDig` is null. If so, I add `msgErroAssinatura` to `listBoxMsg` and return. I check both because the signed document feeds validation and sending, and the signature feeds deserialization and `ProcessarFinalizacaoNFe`. Either one missing makes the rest pointless. Checking only whether the message string is non-empty is another option, but it depends on `Assinar` always filling in the message, and I would need to confirm that in its code. Testing the actual outputs covers both cases. Returning early keeps to the form's habit of reporting in the list box, not throwing. I still need to check that nothing before this point leaves state half-set, such as a button disabled or a cursor changed, that would need resetting on return. The lines around this call don't show that.

The second problem appears in two event handlers, probably the cancellation and another event such as the correction letter. Both have the same display block. Inside `if (retEvento != null)`, they write chave, protocolo, sequência, tipo, motivo and evento from `retEvento.retEvento[0].infEvento` without checking the list. SEFAZ can reject the whole batch and return only the top-level `cStat`. In that case `retEvento.retEvento` is empty and indexing `[0]` throws. The code already guards a later block with `if (retEvento.retEvento.Count > 0)`, so whoever wrote it knew the list can be empty. The first block simply lacks that guard.

I will wrap those six lines in the same `Count > 0` check in both handlers. I will leave the status line, which reads `retEvento.cStat`, outside the check, so the batch status always shows. Merging the two `Count > 0` blocks would be neater, but it would move the status line out of its current position in the output. A minimal guard keeps the displayed order unchanged. The handlers are near-duplicates, so a shared helper would be tempting. I'm keeping the fix local to avoid touching more behaviour than needed.

Edge cases: `retEvento.retEvento` itself could be null rather than empty, depending on how the response is deserialized. The existing later check already assumes it is non-null, so I am matching that assumption. I should confirm the deserializer sets up the list. An entry with a null `infEvento` would still throw. That is a separate concern I'm not taking on here.

For tests, I want a case where `Assinar` returns null with a message. The form should list that message and never reach deserialization or validation. I also want an event response whose `retEvento` list is empty but has a `cStat`. Each handler should show the status and skip the per-event lines without an exception. A normal response with one event should produce the same lines in the same order as before.